The IMGT tab's table breaks on the first malformed FASTA header in the reference file. Parse throws ArgumentException, and no table appears at all. The well-formed records should still be listed, and each bad header should get its own row showing the parse message. That way the user can see which record is wrong and why.

Right now the IMGT tab's code-behind builds the table in its own static AnnotationTable. It starts with IMGTAnnotation.Header, reads the records with SequenceFileReader.ReadFASTA, and appends IMGTAnnotation.ToString(Parse(record.Key)) for each one. Its own comment says a header with fewer than fifteen fields throws ArgumentException. Nothing catches that, so one bad record kills the whole table. I'll wrap each record's parse in a try/catch for ArgumentException and write the raw header, a tab, and e.Message instead. That way the other rows still come through. Only ArgumentException is caught, so any other error still surfaces.

I'm also moving the method into IMGTAnnotation. It only depends on that class and the FASTA reader, and there it can be tested without the WPF control. The control then calls IMGTAnnotation.AnnotationTable and no longer needs its System.Text, System.Collections.Generic and CalriVan usings. The test appends a four-field record to the sample FASTA. It checks the header row, the total row count, that the first data row has the full column count, and that the last row is the raw header plus "The descriptor is malformed.".